The button strip at the bottom of the report browser window still uses the old glass look. Its three parts are the left button, the wide "show all" panel in the middle, and the right button. The same kind of strip in the entry editor, recurring booking form and attachment panel is moving to one shared style, so the report browser will soon look out of place next to them.

The report browser strip should match that shared style: the same button style, panel state, shadow, glow and focus behaviour. Its colours, sizes and layout should not change.

In the designer setup code, the strip is built from `buttonItem3` docked left at 105 wide, `btnMostrarTodo` at position 105,0 and 603 wide, and `buttonItem4` docked right at 86 wide. All three get `ButtonStyle.Glass`. The middle panel also gets `FlashPanel.PanelState.Normal` and `ImageLayout3.Center` for its shadow mode. The two buttons get `ButtonState.Hover` as glow mode, `ImageLayout3.Center` as shadow mode and `ImageLayout2.Center` as focus state. These values are what make this strip look different from the others.

Nothing is broken in the behaviour. The need is purely visual consistency. The other forms are being moved from their own styles (`Flat`, `Rounded`, `Glass`) to one common set of values. For the panel that set is `ButtonStyle.MiddleCenter`, `PanelState.Dessin` and `ImageLayout3.Horizontal`. For the buttons it is the same style and shadow, plus `ButtonState.Pressed` for glow and `ImageLayout2.GradientAndGlow` for focus. The enum names are unclear for what they actually draw, so I will not read meaning into them. I only need this form to use exactly the same values as its siblings.

I could change the defaults inside the `GlowButton` and `FlashPanel` controls, or add a shared helper that applies the theme at runtime. Changing defaults would silently affect every other place these controls are used, including ones that are not part of this restyle. A runtime helper would take the values out of the designer setup code, where every form currently states them explicitly. Setting the values directly in each form's setup code keeps the designer serialization intact and matches how the sibling forms are being changed. So I edit the five setters on the three controls in place.

There are a few things to watch for. `btnMostrarTodo` is a panel, so it takes a panel state but has no focus-state call. I should not add one just for symmetry with the buttons. Highlight and hover colours stay at the semi-transparent white they already use, and `BackColor`, `Size`, `Location`, `Dock`, `Font`, `Cursor` and corner radius are untouched. That keeps the layout and hit areas identical. `SetToggleMode(GlowButton.ToggleMode.None)` also stays as it is. I need to set both buttons the same way, even though they dock on opposite sides, so the strip looks even. The switch of glow mode from hover to pressed probably changes when the glow appears, and that is intended to match the other forms.

Beyond this file, the same set of values goes into the entry editor, recurring booking form and attachment panel. Further forms with similar strips probably need the same edit, and I still need to look for any remaining `ButtonStyle.Glass`, `Flat` or `Rounded` uses on these controls. I also need to confirm that `MiddleCenter`, `Dessin`, `Horizontal`, `Pressed` and `GradientAndGlow` exist as members of the enums that each setter takes, so everything compiles.

For testing, I would construct the form and check that the three controls report the new style, panel state, shadow, glow and focus values. That is only possible if the controls expose getters, which I still need to check. The check should confirm that sizes, dock settings and colours are unchanged. Beyond that, a side-by-side visual check against the entry editor strip should show the two strips looking the same in normal, hover and pressed states.